Three penguin bugs need fixing. About a quarter of penguins are meant to spawn smaller and faster, but they only get faster and look full size. A penguin rescued and tipped again within a second can fall too early, because the earlier tip's timer still runs. A penguin diving with no splash sound assigned should still cost a life.

The spawn roll cuts m_Scale by 0.75 and speeds the penguin up, but nothing applies m_Scale to the transform, so small penguins look the same as the rest. I multiply transform.localScale by m_Scale inside that branch. The test should find some penguins at 0.75 and some at one. For the tip, the coroutine waits one second and then checks only m_MovementStopped, m_Tipping and m_MovementFalling. If the penguin is rescued and tips again inside that second, all three flags pass again and the old coroutine makes it fall early. A flag check can't tell the two tips apart. Comparing m_TippingID with the coroutine's key can. I still need to check that each new tip gets a fresh id.

In the dive path, Instantiate on a null m_SplashAudioPrefab probably throws before the life is deducted. I guard it so that only the sound is skipped. DeathPlane has the same unguarded call and needs the same fix. Tests should show a life lost without the sound, and a re-tipped penguin still tipping at 0.7s and falling by 1.1s.